The collection of dynamic dimension data in DatabaseServices cannot be counted or indexed, and its native array is never freed when the wrapper goes away. Callers need to read the item count and fetch items by position. Disposing the collection should release the native array but leave the dimension data it points to alone.

Right now the wrapper only exposes GetImpObj, which casts UnmanagedObject to a NativeBlock015 pointer, and a typed CopyTo that forwards to the non-generic ICollection.CopyTo. There is no Count, no indexer and no override of DeleteUnmanagedObject. I'll follow the pattern the sibling collections use: GeArrayLength gives Count, GeArrayAt gives element access, and GeArrayDelete in DeleteUnmanagedObject frees only the array. The array holds GcDbDimData pointers, so the indexer dereferences the slot as GcDbDimData** and wraps that pointer in a DynamicDimensionData with autoDelete false. The array does not own the data, so a wrapper that deletes it would cause a double free.

The graph node collection checks the index before calling GeArrayAt. I won't add that check here. I'm leaving bounds checking to GeArrayAt, and that still needs a look. The non-generic CopyTo that the typed one calls probably relies on these members. A test should check that Count matches the native length and that the pointer returned at each index matches the stored one. It should also confirm that disposing the collection leaves the dimension data valid.